The generated interop wrappers are hard to read and review because the value returned when a native call's trace begins goes by a different, misleading name in each place. It is called a start time in some wrappers, a destroy-call id in others, and it is never consistent. That value is what the later end-of-call or handle-destroyed trace uses to pair itself with the matching begin. Please give it one accurate name everywhere, across every generated wrapper, including this attachment wrapper. The point is readability and consistency. Tracing and error handling should behave exactly as they do now.

In this wrapper, every native entry point follows the same pattern. `PrivateDestroyHandle` and the getters for content type, data, file name and parameter name, plus `GetEncodedData`, each call `InteropTrace.Log.BeginNativeCall` with the function name and `Handle`. They keep the result in a local named `callStart`, then pass that local to `EndNativeCall` or, for destroy, to `HandleDestroyed`. After that, the getters and `GetEncodedData` call `System.GC.KeepAlive(this)` and `Interop.CheckError`, while `PrivateDestroyHandle` ends with `HandleDestroyed`. The local exists only to connect the end of the trace to its beginning.

The name is the problem. `callStart` and the `__callStartTime` used in sibling wrappers both suggest a timestamp. The form element wrapper stores the same return value in a `long` named `destroyCallId`. The value is treated as a key that ties the end record to the begin record, so "start time" is at best an implementation detail and at worst wrong. I'm not going to assert what `BeginNativeCall` computes internally, but every consumer treats the value as an opaque token, so calling it an id describes how it is used. Having three or more spellings of the same concept across generated files also makes diffs between wrappers noisier than they need to be.

I'm choosing `callId` and applying it uniformly, rather than keeping each file's flavour or adopting `destroyCallId`. The "destroy" prefix only makes sense in destroy paths and would be misleading in getters and setters. A single neutral name works in every position where the token appears. I'm keeping each declaration's existing form: `var` stays `var`, and the explicit `long` in the form element wrapper stays `long`. The surrounding ordering also stays untouched: trace end before `KeepAlive`, then `CheckError`. The comments in sibling files depend on that ordering, for example that the destroy is logged even when `CheckError` throws.

Since this is a pure rename of a method-local, the main risk is collisions. In the generated methods I need to confirm that no parameter or other local is already called `callId`. A method that happens to have a parameter with that name would fail to compile, because C# does not let a local shadow a parameter. The static factory paths that take a raw `ptr` and query `getObjectType` use the same pattern and need the same treatment. The same goes for any lambda or nested scope in a wrapper that might reuse the name.

Beyond this file, the same rename has to reach every other generated wrapper: request, distance, display filter definition, form element, and the rest that share the pattern. If these files come from a template or generator, that source needs the same change, or the old names will come back on the next regeneration. That still needs a look. I'll also search for any hand-written code that mirrors the generated pattern.

Because behaviour is meant to be identical, the test that matters is that the whole wrapper set still compiles and that existing interop tracing tests still see begin/end and begin/destroyed pairs matched by the same token. If the generator has snapshot or golden-output tests, those expectations should change to the new name. A check that no `callStart`, `__callStartTime` or `destroyCallId` spelling remains in generated output would keep the inconsistency from creeping back.